Importing contractors from XLS has several rough edges. Errors gathered earlier for a row, such as GUS lookup problems, vanish from the report when the save fails, because only the save errors are kept. Deleted contractor objects are never released. The missing-NIP warning for the GUS option can pop up even when the import was not started by the user. All three should be fixed.

In the background import loop, a failed save calls `Rozszerzenia.getBledy()` and assigns the result straight to `wynikDzialaniaBG.Bledy`. Any text already stored there for the row is overwritten. GUS field errors are appended to the same kind of result elsewhere, so they are probably the messages being lost. I'll change the assignment to append. Resetting `Rozszerzenia.bledy` to null afterwards still stops leakage into the next row. The matching spot in the other import path needs the same change so the two agree.

In the delete branch, `podmiot` is rolled back and removed, and the status is set to `Usunieto`, but the object is never disposed. The save branch already disposes it, so I'll add `Dispose()` after the status is set.

The GUS/NIP prompt guards on the checkbox and `poleNIPnaSchemacie`. The handler is probably also invoked from code with a null sender. I'll add a `sender != null` check so the warning only appears for a real UI action; a direct click still gets it.

Tests should cover a row with both a GUS error and a save error, and check that both appear in `Bledy`. They should also check that the next row starts clean, and that a programmatic call with a null sender shows no dialog.